The code decides which accounting system a venue uses by checking `AccountingSystem` against bare numbers such as 1, 2 and 3. Readers cannot tell what each number means. The numbers should be replaced by named values, so that the Sage One, Xero and Evolution branches read clearly and are harder to mix up.

This method fills in `pUserName` and `pPassword` from `GarletorCache.ActiveVenue.AccountingSystem`. A value of 1 picks the Sage credentials, choosing the live or test user name by `Pastel_UseLiveSystem`. A value of 3 picks the Evolution user name and password. The bare 1 and 3 carry no meaning on their own. Other files compare the same field against 1, 2 and 3, sometimes with a trailing comment like "//Pastel" and sometimes with nothing. Putting names on these values everywhere makes the branches self-describing and keeps them consistent. An `Enums.AccountingSystem` enum with SageOneAccounting = 1, Xero = 2 and Evolution = 3 fits, because the stored field stays an int.

I cast the enum member to int at each comparison instead of changing the field's type. Changing the type would spread into the cache and storage code, and that should stay out of a readability change. The members have to keep exactly the values 1, 2 and 3, or every branch silently changes meaning. A small test should pin those values, and another should check that this method still returns Sage credentials for 1 and Evolution credentials for 3. Other call sites and existing comments that say "accounting system 2" still need a look.